In the town lobby, the chosen client's speech bubble and the office (hotseat) button stay on screen when the lobby hides its UI for the player info, avatar info, friends leaderboard or black book panels. They overlap those panels. They should hide and show together with the lobby's other buttons and name badge, so the overlays stay clean.

The town scene setup moves a fixed set of lobby parts under lobby.lobbyUI: the back, player info, black book, friends leaderboard and new village buttons, the name badge parent and the deselect client button. The lobby hides lobbyUI while the player info, avatar info or friends leaderboard shows, and the black book probably hides it too. Anything not reparented there does not follow that toggle. lobby.speechBubble and lobby.toHotseatButton are not in the set, so they stay visible over those panels.

The simplest fix is to add lobby.speechBubble and lobby.toHotseatButton.transform to the same array. They then get SetParent(lobbyUI.transform, false) like the other parts, which keeps their local layout. I prefer this to adding separate hide calls for each panel, because the scene already uses reparenting as the single switch. The speech bubble probably also has its own show/hide logic tied to client selection. Reparenting only adds the outer gate and should leave that logic alone, but I should check it. I'll also update the comment to list the new parts and mention the black book. A test should open each panel with a client chosen and assert that the bubble and office button are hidden, then close the panel and assert they come back.